The transaction sender has several faults. Resetting the singleton stops only one of its two timers, so the other keeps firing after a new instance starts. A callback entry whose payload contains a semicolon loses everything after the second ';'. Commands and posted data are encoded as ASCII, so any non-ASCII character is sent as '?'. The request and response streams are not closed if something throws partway through. The wanted outcome is that reset leaves no stray timer, callback payloads reach the server whole, text keeps its real characters, and streams are always released.

Right now `reset()` stops `instance._timer`, sets `instance` to null, and leaves `_timer_simple` running. The doc comment claims both handlers return at once while `instance` is null. But after `GetInstance` creates a new instance, the old simple timer is still alive next to the new one. Stopping `_timer_simple` in `reset()` means the only timers running are the ones the new instance starts. That is simpler than making each handler check whether it belongs to the current instance.

For callbacks, the entry has the form "callback: name;payload". It is split on every ';' and only `th[1]` is sent, so a payload containing ';' gets cut short. Splitting with a count of 2 keeps the function name in `th[0]` and the whole rest in `th[1]`. An entry with no ';' still gives a single element, exactly as it does today, so that path is unchanged.

In `sendTransaction` and the data-posting method, `Encoding.ASCII.GetBytes` turns every non-ASCII character into '?'. I'll switch both to UTF8. It is byte-identical for ASCII input. I still need to check that the server reads the body as UTF-8 and that any Content-Type charset agrees. The streams are closed by hand, so an exception from `Write` or `ReadToEnd` leaks the request stream, the response, or the reader. Wrapping them in using blocks releases them on every path, and the existing catch still handles the error. The tests should cover three things: a callback payload with embedded semicolons arrives intact, a non-ASCII command arrives byte-exact in UTF-8, and after `reset()` followed by `GetInstance` only one simple timer fires.